The styles look up some brush keys that FluentTheme does not hold. Today the app fills two of them, the separator and divider brushes, with gray. That means the styles only render correctly inside this app. Each set of styles should carry its own light defaults, so it works wherever it is used.

Right now Initialize adds FluentTheme and then writes Brushes.Gray into Resources under MenuFlyoutSeparatorBackground and DividerStrokeColorDefaultBrush. The comment says the theme lacks them. Only these two keys are patched. The other missing keys, like the MenuBarItem and NavigationView brushes and the TextFill brushes, are never supplied. Those styles' dynamic lookups probably fall back to nothing. The app-level override also hides the gap: the styles depend on a host that happens to define the keys.

I'm moving the defaults into each compiled style's own Resources, in light form. I add them after its parent is pushed, so lookups within that style resolve. After that, the app-level entries and the Avalonia.Media using go. Gray is replaced by per-style values such as #66000000 and #FFCCCCCC. A test should check that these keys resolve from the styles alone, with no app resources set.